A right click on a real-time control such as a grid or chart does not bring up the control's own context menu when the click lands on the part that fills it, like the grid's column header or a row. Users expect the menu for the spot they clicked, shown once per click: the header menu to delete or sort that column, the row menu to add an item or use the shared item commands, and the chart menu to change its period. The commands in the shipped menu file should also act on the part that was clicked.

Today the base control already knows how to choose a menu. Its protected ShowMenu(Point) asks GetMenuComponent for the component under the point and then calls ShowMenu(component, at). The trouble is that the base control almost never receives a right click itself. A FastGrid is covered by its DataGrid, and a Chart by its own drawing surface. Those child controls take the mouse events, so the base control's handlers never run and no menu appears for the header or the rows.

My plan is to have the base control subscribe to the right-button MouseDown and MouseUp of every part added to it. This has to be recursive, and it has to pick up parts that are added later through ControlAdded. Each event gets translated into the base control's own coordinates and sent to its own OnMouseDown and OnMouseUp. One alternative is to give each child a ContextMenuStrip, but that cannot work here, because the menu depends on the component under the point. Another is to override WndProc in every grid and chart, which would repeat the same code in each kind of control. Routing the clicks through the base class keeps the choice of menu in one place, in GetMenuComponent.

There are several edge cases. First, a nested AceControlBase has menus of its own, so I must not hook it, or its clicks would also open the outer control's menu. Second, the menu must appear once per click however many layers pass the click on. For that I remember that the right button went down and clear the flag on the first MouseUp, so a second MouseUp with no matching MouseDown does nothing. Third, the grid or chart under the pointer keeps mouse capture until the click ends, so showing the menu directly inside MouseUp is risky. I will post it with BeginInvoke instead, and check IsDisposed both before posting and inside the posted call, since the control may be closed in between.

Something else needs to change too. When a control becomes active, its toolbars may still be empty if it was inactive when it was built. Its menu commands depend on those toolbars, so on activation I will refresh them and lay them out if that has not been done yet.

The first test should pin down routing and counting. I subclass FastGrid and override ShowMenu(component, at) to record the component name, which means that overload must be overridable from outside the class. Then I put the grid in a shown form with one column and one row, and call the DataGrid's OnMouseDown and OnMouseUp through reflection. The first click goes just above the first cell's display rectangle, in the header, and the second just inside the cell. Application.DoEvents lets the posted call run. The recorded list should be exactly "ColumnHeader" then "Main", which proves both the right part and a single menu per click.

The second test checks the shipped menu file. It loads that file through LanralinMenuManager and looks up item tags with GetObjectMenus, searching submenus recursively. With the last column selected, SortDesc should carry SortColumn with that column's index, desc and 1. Running DeleteColumn through PerformMenuClick with grid.MenuClick should leave "last" as the final column. The grid's Main menu should start with AddItem and contain CopyItemToClipboard and SaveAsTemplate. After Initialize, the chart's YearPeriod command should set IsYearPeriod. A finally block puts the default menu file name and the file root back, so other tests are not affected.